In the money transfer beneficiary flow, several forward navigations use a back-to navigation mode rather than a plain push. This happens when continuing to the bank account screen, going on to a bank-search or IFSC-related view model, reviewing a beneficiary, and leaving for the rate/send money screen or the money transfer main screen. These should be ordinary forward navigations. That would make the back stack and transitions predictable and consistent with other money transfer and dashboard screens, which are moving to the same plain navigation style. Some unused imports in this file should also be cleaned up.

This view model currently calls NavigateToAsync with NavigationLink.BackTo in five places. These are the continue path to "MoneyTransferBeneficiaryBankAccount", the navigation to a view model after the IFSC event logging, ReviewBeneficiaryAsync going to "MoneyTransferBeneficiaryReview", and the final branch that goes to "MoneyTransferRateSendMoney" or "MoneyTransferMain". Every one of them moves the user forward. BackTo probably treats the target as something to return to in the existing stack, which does not fit here. Related view models in the same flow, and the dashboard cards that use BottomTabs, are being switched to NavigationLink.Simple. I want this file to match, so the whole flow uses one navigation mode.

I am keeping everything around these calls unchanged. AddInputDetailsToNavigationParameters still runs before navigating, because the next screen reads the entered details from the navigation parameters. The SelectedCountry and SelectedBeneficiary parameters are still added before the rate screen. Only the link mode changes. I considered giving each destination its own mode, but that would leave the inconsistency in place. One edge case needs attention: if the rate or main screen is already on the stack, a plain push may add a second copy. Back-button behaviour from those screens still needs a look, because BackTo probably avoided this. I am also dropping the BelteZo.Models.Interfaces and BelteZo.Models.ResponseResults usings, which look unused. The build will confirm whether they are.

A test should check that each of these paths calls the navigation service with NavigationLink.Simple and the expected key or view model. It should also check that the navigation parameters for input details and the selected country and beneficiary are set before the navigation call.